The native interop declarations use opaque one- or two-letter struct names such as av, ar, aw, ax, ay, az and at for array containers and the char buffer. Anyone reading or changing the P/Invoke signatures has to guess what each pointer refers to. These types should get descriptive names that match how the native calls use them.

In this file the native array containers are empty, size-1, NativeCppClass structs named av, ar, aw, ax, ay and az. Inside msclr.interop.details, at is an 8-byte struct whose first field holds a buffer address. The extern declarations tie them down: FloatArrayInit, FloatArrayAdd and the rest take av*, and CurveArrayInit, CurveArrayGetSize and CurveArrayGetAt take ar*. That makes av a float array and ar a curve array. I take aw, ax, ay and az to be the plate, material, section and beam arrays, going by their order and the cIfc* types near them, but I still need to check that against the functions that use them. I rename them FloatArray, CurveArray, PlateArray, MaterialArray, SectionArray and BeamArray, and rename at to char_buffer. I also trim its summary so it no longer repeats the new name.

Only the names change. The layout attributes, the sizes and the long data field stay as they are, so nothing about marshalling changes. Every signature that mentions the old names has to change in the same step, or the build breaks. That includes the Module1 extern blocks and any use of the char buffer in the string helpers, which I still need to look through. No behaviour test applies beyond the project compiling and the native entry points still binding.